Shutting down the UG (NX) driver leaves things behind. The lookup for the UGAppStartUp helper process never finds it, so that process is never handled. The driver also keeps its NX session objects after shutdown, so a later start can reuse stale handles. Shutdown should release all of this cleanly so the driver can be restarted within the same host.

In the shutdown path the driver calls Process.GetProcessesByName with "Welvarix.BizBase.UGAppStartUp.exe". GetProcessesByName matches the friendly process name, which has no ".exe" extension, so the array always comes back empty and the block that acts on process1 never runs. The fix is to pass "Welvarix.BizBase.UGAppStartUp" without the extension. After that the Memcached keys are removed and m_PartName is reset. m_UFSession, m_TheSession and m_TheUI stay set, though, so the next startup can reuse dead NX handles. I will set those three to null next to the m_PartName reset. Whatever reads them later probably needs a look to confirm it handles null or re-acquires them.

Separately, the OpenDocument call site passes docModel with ref. The OpenDocument signature takes docModel as an out parameter, so the call has to use out. Tests should check two things: after shutdown the session fields are null, and the helper process is found by its name without the extension.